Several FrameMaker writer methods store a computed value in a local variable and then return that variable on the next line. This is noise, and code analysis flags it. The methods should return their result directly, and behaviour must stay exactly as it is.

In the cross-reference route, the method that reads the placeholder's "StartsAt" and "EndsAt" metadata first sets both out parameters to a zero EntityLocation. It then chains the two EntityLocation.TryParse calls with && into a local named hasLocation and returns that local. The local adds nothing, so I want to return the && expression directly. Because && still short-circuits, the second parse is still skipped when the first one fails, which is what the comment above it promises. The out values also stay the same: the defaults, or whatever TryParse writes into them.

The writer context class has the same pattern. Both GetParagraphContentToPublish overloads keep the TargetOnly ternary in a local before returning it. The collected-entities range query does the same with its SkipWhile/TakeWhile chain, which stays lazy either way. I plan to inline all of these, and probably other similar spots too. This is purely a cleanup, so the existing tests should pass unchanged. If any test is added, it should check that a bad "StartsAt" value returns false and never attempts the "EndsAt" parse.